The generated data contract classes write `System.Convert` and `System.Globalization` unqualified in their ToString methods. If a consumer's project has a type or namespace named `System` that is reachable from the PELMEDEX.ICWS namespaces, these references can bind to the wrong thing and the generated code breaks. These references should always resolve to the framework's System namespace, wherever the code is compiled.

In EmailBodyDataContract.ToString, Body and BodyType are formatted with `System.Convert.ToString`, each guarded by its `_HasValue` flag and falling back to "<not set>". The `System` prefix goes through normal name lookup, which starts in the enclosing EmailBodyDataContract class, then the PELMEDEX.ICWS.Interactions.Email namespace, and works outward. Any `System` member declared along that path, or one a user brings in, shadows the framework root. I use the `global::` alias so lookup begins at the root namespace, rather than adding a using directive or relying on a bare `Convert`, either of which could still be shadowed.

The output format does not change: same brackets, quotes and placeholder, and Body is still printed in full. The same qualification is needed everywhere else these contracts write `System.`, including `CultureInfo` arguments and `System.Func` in the subtype factory dictionaries. A test should check that ToString output is unchanged for set and unset members. It should also compile a contract in a namespace that declares its own `System`.